When a browser sign-in is started and then a second sign-in replaces it, the first attempt's completion or cancellation still clears the status text and turns off the busy indicator. The newer attempt's "finish signing in" message and busy state get wiped. Only the latest sign-in attempt should control the account view's status and busy state.

Right now a new sign-in cancels the pending CancellationTokenSource in _signIn and assigns a fresh one. The earlier awaited SignInAsync then throws OperationCanceledException, and its catch sets Status to "" while its finally sets IsBusy to false. Both run after the new attempt has already set IsBusy true and shown "Finish signing in in your browser…". So the UI looks idle while the user still has to finish in the browser. The same clobbering can happen if the old attempt happens to finish, fail with a CloudException, or fail with an HttpRequestException after being replaced.

I'll capture the token source for each attempt in a local and compare it with _signIn before touching Status or IsBusy, in the success path, in every catch, and in finally. I compare identity rather than checking the token's cancellation state because an attempt can finish normally after it has been replaced. A test should start two sign-ins, cancel the first by starting the second, and check that Status and IsBusy still belong to the second.